The Lily level test helpers cannot drive a scene where Lily takes an item from the inventory and uses it, as the front garden needs with Dougal and the bone. The scene's cursor has no pictures, so CursorManager cannot tell an empty hand from a held item. Taking an item is a bare click, not the press that the slot's event trigger and the cursor's raycast both react to in play. Animated objects also cannot be set to start playing when they wake. The helpers need to reproduce these so the garden's bone and shop sequence can be tested faithfully.

Today the Lily scene loader builds the player, inventory and stage, but leaves every texture on the cursor unset. Take scrolls the wheel to show the inventory, waits, and then calls level.Click on the slot that holds the item. Animation builds an inactive object with a tk2dSpriteAnimator and a default clip, and leaves playAutomatically at whatever the component defaults to.

The cursor problem comes from how CursorManager decides what is in hand. SetToNormal forgets the item only when the current cursor is not regCursor. If every Texture2D field is null, every picture compares equal to regCursor. So the item-in-hand state probably never behaves as it does with real art. The fix I want is to give each public Texture2D field on CursorManager its own 8 by 8 texture, found by reflection. Listing the fields by hand would silently miss one the next time a cursor picture is added. Naming each texture after its field also makes a failing assertion readable. This runs in Load right after Stage, before the test's own objects are added.

For Take, a single click does not match play. In play, the slot's event trigger hands the slot to CursorManager.InventoryClick while the cursor's own raycast is also looking at the slot. So I point at the slot and run a frame so the raycast sees it. Then I hold button 0, call InventoryClick with the slot, run a frame, release, and let half a second pass. Whatever the raycast path does on that press is then exercised too.

For Animation, I add an optional playAutomatically argument that defaults to false. Existing callers keep their current setup, and garden objects like the bone-over-the-wall, running and shop clips can start when activated.

With items now genuinely taken and spent, the test exposes that HitWithBone empties the bone's slot before usedBone is set. The rebuilt inventory then takes the bone back. So FrontGardenLilySceneManager.StartWingsScene also has to rebuild the inventory through InventoryManager.CheckState once usedBone is true.

The new front garden tests should pin down several things: taking the bone puts it in hand, hitting Dougal runs the over-the-wall and shop animations, and the bone does not reappear in the inventory after the shop talk ends.